The tool code raises its MCP errors with bare integers such as -32602, -32003 and -32002, repeated across many throw sites in many files. A reader cannot tell from the number alone whether a throw means bad arguments, a missing element or a state the document will not allow. Typing a number by hand at each site can also drift one tool away from the rest. I want each throw to say what kind of error it is by name, with one agreed value per kind. Clients must see exactly the same codes, messages and error data as today.

Every validation failure in these electrical-settings tools builds a McpException from a hard-coded number. Bad or missing arguments use -32602. Examples are the clash between circuitPathOffset and its inch or millimetre forms, a circuitRatingAmps that is not greater than 0, a defaultCircuitNamingSchemeId that is not a naming scheme, a create with no name or volts, and the bounds check in Check. Deleting a voltage that IsInUse uses -32003, which the nearby comment calls "a distinct code". The rename tool uses -32002 for a missing element or family. The meaning sits only in the reader's memory of the JSON-RPC range and in the project's own custom codes.

The fix is to put the three meanings in one place as named values and use those names at every throw. The names are McpErrorCodes.InvalidParams, McpErrorCodes.StateConflict and McpErrorCodes.NotFound. I want plain integer constants, not an enum. McpException's constructor probably takes an int code, so constants drop in without casts and without changing its signature or the way the code is serialized. An enum would need a cast at every site or a new overload, and that is more churn for no gain. The throws also stay one-for-one readable. Only the first argument changes. The message text and the data objects with "kind" (NameInUse, NotFound, InUse, BadVoltage) are untouched, so client-visible output stays the same.

The only real risk is a value mismatch. InvalidParams must be exactly -32602, StateConflict -32003 and NotFound -32002. If any of them is off, clients that branch on the numeric code would quietly change behaviour. I also have to map each site by its current number, not by what the message seems to say. The voltage-not-found throw, for instance, carries kind "NotFound" but today uses -32602, and it has to stay InvalidParams. Turning it into NotFound would change the code clients receive. Likewise the Lines-category check in the shared helpers uses -32003 and belongs under StateConflict, even though its message reads like something is missing.

The same swap has to reach the other tool files: the type-rename tool, the shared unit, colour, line-pattern and line-weight helpers, the clash or clearance tool, and probably others that throw McpException with literals. Afterwards I should search the project for any remaining "new McpException(-32" so no site is left behind. I also want to check whether any other code, such as the dispatcher or error mapping, compares against these literals and should use the names too.

Some throws pass no data argument at all, for example the "request is required." throw in the rename tool and the "setA and setB are required." throw in the clearance tool. Those must keep compiling against whatever overload they use today. The rename is purely syntactic there as well. The ?? throw expressions on setA and setB keep the same shape.

For tests, the most useful one pins the numeric values of the named codes to -32602, -32003 and -32002. A few behaviour tests should then check that an invalid call still comes back with the same code and kind as before. Good cases are a non-positive circuitRatingAmps, deleting an in-use voltage, and a typeId that matches no element. Those catch a wrong constant at a single site that a pure value test would miss.